Reopening an RFI that is already in the Reopened state is not covered by the tests, so nothing catches it if a second reopen starts being accepted. A repeated ReOpenRFI call should fail and tell the caller "Only a closed RFI can be reopened."

The RFI lifecycle test already checks that closing an already closed RFI is rejected with "The RFI is already closed." It then reopens the first RFI and confirms its status is RFIStatuses.Reopened. The mirror case is untested: calling ReOpenRFI again on an RFI that is already reopened. That call should not succeed. It should produce exactly one message saying "Only a closed RFI can be reopened." I still need to confirm that ReOpenRFI actually enforces this and uses that wording; if it does not, the service needs a status guard as well.

I'll extend this existing test rather than write a new one, because the RFI is already in the Reopened state at this point. I clear oBaton.Messages first so that the single-message assertion only sees the new error. The test should check that the return code is not Success and that exactly one message comes back with that exact text. The details checks that follow should still pass, since a rejected reopen ought to leave the RFI unchanged.